When the camera's properties are built a second time for the same imaging control, the filters from the first build stay attached to the control's frame pipeline. The old sharpening and colour filters keep acting on scans, and turning a switch such as UnsharpMask off has no visible effect. After a rebuild, only the new properties' filter switches should govern the scanned image. A test should cover this.

Today CreateProperties removes the control's earlier property list from Properties when the control is already a key. That avoids the duplicate-key error, but it does nothing else. The earlier properties are never disposed. Their filters, which probably sit in the FrameFilterContainer kept in ic.Tag, remain in the container alongside the ones the new properties add. Switching off UnsharpMask on the new property therefore leaves the old sharpening filter running. The effect of AutoColor likewise depends on which copy happens to act. My fix is to dispose every old property that implements IDisposable and then empty the container through a new ClearFilters method. That method takes the same lock on _filters as the rest of the container, so Transform never sees a half-cleared list. I could have had each property's Dispose remove only its own filter. Clearing the whole container is simpler, though, and it holds no matter what the old properties did on disposal. The new properties add their filters back afterwards. If ic.Tag is not a container, the clearing step is skipped.

The test should open a scanner on a page with two greys, 100 and 150. It reaches the private _ic field by reflection and builds the properties again, then switches UnsharpMask off. Across the middle three quarters of a row, green should stay within 100 to 150, which shows no leftover sharpening overshoot. Turning AutoColor on should then stretch the lighter grey above 245.